The script player's "key" command can press only one key at a time, so scripts cannot send shortcuts such as ctrl+z or ctrl+shift+s to the UI under test. I want "key" to accept keys joined with '+', keeping the earlier keys held while the last one goes down, so undo and other shortcut paths can be tested.

Today the "key" case passes the whole rest of the line to Input.KeyFromName and calls Input.TapKey once, so "ctrl+z" is treated as one unknown key name. The simplest fix is to split the argument on '+' and feed each part through KeyFromName and TapKey in order. Names with spaces, such as "left shift", still work because they contain no '+'. A single key behaves as before, since splitting it yields just that one name. The header comment should also describe the new form.

The catch is that a plain tap releases each key before the next one goes down, which is not a shortcut. For the chord to mean anything, TapKey probably has to keep the earlier keys held until the final key is pressed and then release them all. That lives in the Input code and needs a look and probably a change there. A bare "+" or a trailing '+' would give an empty name, and it is unclear how KeyFromName handles that. A test should check that during "ctrl+z" ctrl reads as held on the frame z goes down, and that both are released afterwards.